Text highlighting and bookmark rendering leaks native memory: every search-hit backing, word highlight, fill rectangle and bookmark marker creates its own SkiaSharp paint (and, for markers, a path) on each draw and never releases it, which adds up on long books and frequent page redraws. Separately, the bookmark marker drawn for right-to-left text has a warped outline that pokes above the word's line instead of matching the notched ribbon used for left-to-right text. Drawing should release what it allocates, and the right-to-left marker should be a proper mirror of the left-to-right one.

Right now each drawing routine in this part of the model builds an SKPaint, inline as an argument to DrawRect or in a local for DrawPath, and never disposes it. That applies to the two search-hit backings chosen by the text brightness test (sum of channels above 384), to the word highlight rectangle, to the fill rectangle drawn from rctRealFill, and to the bookmark marker routine, which also allocates an SKPath for each end cap. SKPaint and SKPath wrap native Skia objects, so relying on the finalizer leaves native memory pending until the GC gets round to it. Since these routines run for many words on every redraw, that is steady pressure with nothing to show for it.

The fix is to scope each paint and path so it gets disposed once the draw call returns. Where the allocation sits in a plain method body or an if block with braces, a using declaration is the least noisy form. The search-hit case is different: the DrawRect calls are the bodies of an if/else without braces, and a using declaration is not allowed as an embedded statement. There I need the using statement form with the draw call as its body, one per branch. I could add braces and hoist a single paint with a colour picked by the condition, which would be tidier. But keeping both branches intact keeps the colour choice exactly as the comment above it describes.

In the marker routine there is a naming trap. Each end-cap block already declares its own bookmarkPath and paint. If I put a using declaration for the body rectangle's paint at method level under the name paint, it would clash with the inner declarations, because C# does not allow an inner local to share a name with an enclosing-scope local. So the body-rectangle paint gets its own name, bodyPaint, and the two cap blocks keep paint and bookmarkPath as separate scopes that don't overlap. Disposing at the end of each scope should be fine as long as the canvas draws right away or copies what it needs when the call is made. That is probably true for the surfaces used here, but I should check whether any of these canvases records for later playback.

The second problem is the right-to-left cap. At the moment it is a seven-point polygon starting at (wordX, wordY) that climbs to wordY − wordHeight/2 and bulges out on both sides, so it spills above the word's band. The left-to-right cap, further down, ends with a notch point at wordWidth + wordHeight/2 across and wordHeight/2 down, then closes at the word's lower edge. That is a ribbon with a V notch. The mirror of it is five points: the word's top-left corner, a point wordHeight to the left on the same top line, a notch at wordX − wordHeight/2 and wordY + wordHeight/2, the point wordHeight to the left on the bottom line, and the word's bottom-left corner. This keeps the cap inside wordY to wordY + wordHeight, the same vertical range the body rectangle uses.

Edge cases are few. The colour values, alpha and density scaling by MainDisplayDensity stay exactly as they are, so highlights and fills should look the same. Only the right-to-left marker outline changes. Very small word heights just produce a small notch. Nothing outside these methods needs to change, since every signature stays the same.

For a test, I would extract or inspect the polygon generated for a right-to-left start marker with a known wordX, wordY and wordHeight. It should check that no vertex goes above wordY or below wordY + wordHeight, and that the shape mirrors the left-to-right cap across the word's edge. Disposal is harder to pin down. A rendering smoke test that draws many pages and checks for no exceptions, along with a visual check of both marker directions, is probably the practical option.